The code that copies saved brush settings onto the data context wraps each value in an explicit cast to Brush. These casts add noise and make the simple settings-to-property assignments harder to read. Drop the redundant casts, keeping behaviour exactly the same.

In this try block the code reads SignBrush, PageNumberBrush, Ean13DigitsBrush and BoxBrush from Properties.Settings.Default and casts each one to Brush before assigning it to dc. The cast only works if each setting's type converts to Brush anyway. That probably means the settings are already typed as Brush or a subclass, so the cast changes nothing. I still need to confirm the declared types of these settings and of the dc properties. If one setting were typed as object, removing its cast would stop the code compiling.

This is part of a wider pass removing casts the compiler does not need. That includes the PrintServer cast in GetPrintServer and the double casts on the working-area sizes. The rest of the block stays as it is: PrintAddress, LoadFromXml and SelectedDeclarationIndex. No new test is needed. A clean build plus a check that the saved brushes still load into dc is enough.